Opening an invite-a-friend card from the card list today gives the generic card screen. It has no screen type of its own, no way to move on to the invitation, and no sign of the client's invitation code. The client should instead get a proper invite-friend screen. If their invitation code is not known yet, it should be fetched while a "please wait" indicator shows, and a Continue button should lead on to the invitation. This matters because the next step, the QR code and link, should also show the client's own invitation code, and that code has to exist first.

CardActivity picks its screen type from the card's class. FormCard, PosOnMapCard, ShowQRCodeCard and the others each map to their own ApplicationScreenType, and anything else falls through to CardScreen. The per-card setup then switches on the same classes. An InviteFriendCard currently matches neither, so it is treated as a plain card. The backend cannot tell it is on the invite screen, and nothing on the screen starts the invitation flow. The fix is one more arm in the type mapping, pointing to InviteFriendScreen, and one more case in the setup switch.

For the setup I check backend.InviteFriendPromoCode. When it is null or empty, I show the loading indicator with I18N.PLEASE_WAIT and schedule a GeneratePromoCodeTask immediately through Engine, which needs the TasksFolder using. I could fetch the code lazily when the QR fragment opens. That fragment only reads LpBackend.Instance.InviteFriendPromoCode, though, so fetching up front on the card screen keeps it simple, and the card screen is the natural place to show progress. Either way the Continue button is set, and it calls backend.OnClickedInviteButtonOnInviteFriendFirstcreen(invite). I keep that method's name exactly as it is spelled.

Some things still need a look elsewhere. Something has to hide the loading indicator when the task finishes. I also need to decide what happens if the client presses Continue before the code arrives, or if the task fails and leaves the code empty. If the screen is rebuilt, the code may already be set, so no second request should go out. A test should pin down three things: an InviteFriendCard maps to InviteFriendScreen, exactly one GeneratePromoCodeTask is scheduled only when the code is empty, and the button label is I18N.CONTINUE.